The car-selection screen has two problems. It is supposed to come in through a fade from black, but no black overlay ever appears. Its "player 2" label is also centred using the wrong width, so it sits off-centre whenever the two label textures differ in width. The car screen should fade in from black the same way the track screen does, with both player labels properly centred.

In SelectCar the constructor creates _fade from _fadeText, but this class never assigns _fadeText. The sprite is therefore built with no texture and the fade-in draws nothing. The same gap is in SelectTrack, so I am fixing both. I load "blackBackground" through RocknrollGUI.LoadTexture right before building the sprite. That keeps the fade added last, so it still draws above everything else. I also considered loading the texture in a shared base class or in the fade code itself, but each screen already owns _fade locally, so setting it next to the sprite is the smallest consistent fix.

The second fix is the player 2 label. Its x is computed from _player1.width, which only lands correctly while "text_player_1" and "text_player_2" happen to be the same width. I centre it on its own width instead.

A test should enter the car screen and then the track screen, and check that each one's first captured frame includes blackBackground alongside its title image.